The add states used when putting an item into a list view, and the edit states, have grown many overlapping names for the same few cases. They should be merged into one small, consistent set. Every caller, including the spot that adds a new bank-statement movement line, must keep its behaviour.

Here the code builds a fresh MouvementUI and gives it an empty MvtUiInfosReleveBancaire. It adds the line to the current entry's ListeMouvement with ListViewAddState.New, then merges the result of EcritureStrategieBase.InitialiserMouvement on that same line. New is one of the names going away in the merge. The cases it covers all meet in a small set: Standard, Add, AddRange and Committed. This line is brand new and has no server copy, but that alone does not rule out Committed. That state also takes the TVA return put back into its list, which has no server copy yet. AddRange also takes single adds, such as the cloned definition and the new convention. A single line the user is about to type into maps to Add.

The risk is in what follows the add. InitialiserMouvement and the later focus handling probably expect the new line to be current and in an editing state. I still need to check that Add gives the same selection and edit state that New did. Every other caller of the old names has to move in the same pass, and the compiler will point out any I miss. A test should check three things: adding a bank-statement movement selects the new line, the line is initialised, and it is included in the next save.